Three communication paths misbehave. When a device must be paused and later resumed around a command, streaming is never stopped first. When no socket is open, the generic send returns a null-pointer code but leaves the caller's error log stale. And a non-success ACK aborts the receive loop instead of letting the busy/error/timeout retry logic resend the message.

Right now the stop-before-send step only runs when pstream equals DevicePauseStreaming.PauseOnly and isStreaming is nonzero, which counts -1 (not yet polled) as streaming. So in PauseResume mode the command goes out while the device is still streaming, and pausedStream stays false. I'll widen the condition to cover PauseResume too. I'm assuming the resume side keys off pausedStream, but that still needs a look. In SendGenericMessage, the early return for a null socket_tcp, item or snd_data returns Nullpointer without writing to item.errlog. Callers that read errlog instead of the return value then see whatever was there before. I'll write Nullpointer through the errlog pointer whenever item and errlog are both non-null, and update the comment to say so. A null item can't be written to, so it only gets the return value.

In the receive loop, when an ACKOK-length reply is parsed, ParseACKError's result triggers a break on anything but Success. That skips the retry logic that comes next, even though the comment there says busy, error and timeout acknowledgements should leave the message unfinished so it gets resent. I'll drop the break so errlog flows into the retry path. Tests should check three things: a streaming device gets a stop under PauseResume, errlog is set when the socket is missing, and a busy ACK causes a resend rather than an immediate exit.